Grid-cell handling in the accounting forms calls `.ToString()` on the result of `Rutinas.aString(...)`. That helper presumably already returns a string, so the extra call is noise that makes long cell-access lines harder to read. These redundant conversions should be cleaned up across the Contabilidad forms without changing any behaviour.

In frmMovimientosContables, the current-account cell `mcd_c_ctacte` is normalised by passing its value through `Rutinas.aString`, calling `.ToString()` on that result, and then `.Trim()`. The comment says the cell becomes a trimmed string so that the empty check and the lookups see the same text. Since `aString` is probably typed to return `string`, the `.ToString()` is a no-op. Dropping it leaves `aString(...).Trim()`, which gives the same value. I should confirm the return type first. If it returns `string`, both forms behave the same, even when `aString` returns null.

The same pattern appears in several other Contabilidad forms: the `plc_cuenta` and `c_centro_costo` checks, the `c_cobranzapago_gasto` validations, the glosa text assignments, and `j_c_ctacte`. I plan to remove it everywhere in one sweep so the style stays consistent. I am deliberately leaving the nearby raw `Value.ToString()` calls alone, because touching them would change null behaviour, which is outside this tidy-up. No new test is needed. A build plus a quick grid smoke test, with empty and padded codes, should confirm that nothing changed.